The enum members the Qi test-case code relies on are being renamed project-wide. Message types move from short codes to descriptive names: SRQ, GRQ, CAP, EPT and CE become Specific_Request, General_Request, Power_Transmitter_Capability, End_Power_Transfer and Control_Error. The decoded-element DATA becomes Data. Other enums get renamed members too. This negotiation-phase test, which checks that a GRQ/null request gets a NACK reply, still uses the old names and will no longer build. It needs to follow the new names so the suite compiles again, and its pass/fail behaviour must not change.

Right now this test starts the service filtered on MsgType.SRQ. It collects every captured message whose type is MsgType.GRQ and scans them by their CMD element to find the GRQ/null packet. It then asks GetQImessageResponse for the reply matched on MsgDecodedEnum.DATA, where only a NACK passes. Its AddStatusMsgs builds a StatusMessageElement from MsgType.GRQ and MsgDecodedEnum.DATA.

The message and decoded-element enums are being renamed to descriptive member names, so these short identifiers no longer resolve. The sibling negotiation tests for GRQ/ID and GRQ/CAP get the same treatment. The power-transfer tests also switch Phase_Type and ComplianceSubtestEnum members. I am not adding a compatibility layer that keeps the old names as aliases. Members with the same integer value would leave two names for one thing and undo the point of the rename. So I replace each use in place: SRQ becomes Specific_Request, GRQ becomes General_Request, and DATA becomes Data.

The mapping has to be exact. The start filter moves to Specific_Request, not General_Request, even though the test is about a GRQ. The FindAll predicate, the status element and the response key must still refer to the general request and the Data element. I leave the CMD lookup and the NACK comparison as they are, unless those members were also renamed. That still needs a check against the updated enum definitions. The user-facing strings that say "GRQ/null" are plain text and stay as they are.

To test this, the project should first compile. Then, with a captured trace containing a GRQ/null packet followed by a NACK, the test should still pass. With any other reply it should still fail. With no GRQ/null packet, the status message should still ask the user to adjust the coil, as before.